The test for the top bar's warning about cards that end within 7 days does not go through a real login. It writes the cards straight into the in-memory login data and calls the top bar's check by hand. So it cannot show that cards the server grants reach the top bar, or that the warning appears by itself after a login. It also cannot show that a second login on the same day stays quiet. The test should cover these through the actual start and login.

Today the test calls StartBehindTheCardCheck and then replaces Data.loginData.data.card with two CardObj entries, Exam and Essay. Each entry's timeleft is set to now plus 3 or 10 days in seconds. The test then calls GetCardTime on TopPanleCtrl itself. The "once a day" part is checked only by calling GetCardTime a second time. Nothing here proves that the login reads cards from the server data, or that the top bar runs the check unprompted.

I want the cards to come from the server data, the way other tests now do with GrantCard: Exam ending in 3 days and Essay in 10, each with 3725 seconds of use left. The grants have to be in place before Start and LogInTheShippedAccount, since the loading probably reads them then. After login the test should wait a bounded number of frames, 10, for the dialog to show the Exam warning text, and check that ppHintTime is now stored.

For the same-day case, I quit with MePanel's onQuitButtonClicked and log in again. I wait until the page is MainMenu, run a couple of extra frames so any late check has had its chance, and then assert there is no dialog. Only waiting for the menu could miss a warning that comes a frame later. The "yesterday" case can still call GetCardTime directly after setting ppHintTime back a day. That is a plain unit of the rule, and a third login would add nothing to it.